The inventory container code no longer fits the economy store's current interface. The store now knows three container kinds: a player's own inventory, a dropped pouch, and a crate. The old character, entity and device-storage kinds are gone, so containers still report kinds the store does not have. The calls that create, delete, grant, remove and transfer through the store also still treat their continuations as returning a value. I want the inventory code to build against the store again and to report the right kind for each container. Every store callback should behave exactly as it does today.

The container component talks to the economy store in about half a dozen places. It ensures each compartment exists when it attaches. It deletes compartments, and can move their contents elsewhere. It deletes the main compartment if that is empty, grants items, removes items, and transfers single stacks or batches between containers. Each call chains a continuation with Then and currently discards its result with `_ =`. That only compiles if Then returns something. The store's interface has moved on: the continuation call probably no longer yields a value. In C#, assigning a void expression to a discard is a compile error, so every one of these sites has to drop the discard and call Then as a plain statement.

The second break is the container kind. The Kind property maps a personal container to ContainerKind.Character, a container with an ItemPouch beside it to ContainerKind.Pouch, and everything else to ContainerKind.Entity. The store's kinds are now Player, Pouch and Crate. The mapping keeps its shape: personal becomes Player, pouch stays Pouch, and the fallback becomes Crate. I considered giving the fallback its own kind for things like fabricator parts. But the fabricator's compartment spec is also moving from DeviceStorage to Crate, so the store clearly means "any world container that isn't a player or a pouch" to be a crate. Adding a kind here that the store doesn't know would just fail again.

I'm deliberately leaving the continuation bodies alone. The Grant and Remove callbacks check `this != null` before reading name, because the component can be destroyed before the store answers, and that guard still matters. The multi-compartment delete counts down `left` and records the first failure in `first`. With the discards gone it still fires the final callback only after the last compartment answers. The empty-container delete still calls DetachFromStore only when the result is Ok, and then invokes done either way. The early-outs don't touch the store at all and stay as they are. Those are a none id, a non-server, a zero amount, and an empty transfer list.

Other files need matching edits, and some are already part of the same sweep. The fabricator spec switches to Crate. Its sorting key moves from ItemCategory.Basic to ItemCategory.Component, which suggests the item categories were renamed alongside the kinds. ItemPouch is what Kind looks for to pick Pouch. I still need to search the project for any remaining uses of the old kind names and for other `_ =` discards on store continuations outside this file. Anything that persists or switches on the kind value also needs a look for the renamed members.

Order of evaluation is worth a thought. Kind checks IsPersonal before the pouch component. A personal container that somehow also carried an ItemPouch would still report Player, the same precedence as before. A container that is neither stays a Crate. That includes a collapsed crate's contents and the fabricator's parts.

For tests, I'd pin down the Kind mapping for the three cases: personal gives Player, a container with an ItemPouch gives Pouch, and a plain container gives Crate. Against a fake store, I'd check that a refused Grant or Remove logs a warning and reports zero through done. A batch delete should call done exactly once, after all compartments answer, carrying the first failure. An empty-container delete should detach only on success. A transfer should log "moved" on success and "refused by the store" on failure.